The data access layer still refers to the old ALTERO entity context everywhere: the shared read context, the separate context used for saving, and the helper parameters that take a context. The entity model and its connection helpers now use the UNIPROD naming, so these DAO classes no longer line up with it. Every DAO, including the invoice product mapping and CTRC queries here, should work against the UNIPROD context. Queries, filters, inserts and updates must behave exactly as they do today, and leftover imports that are no longer needed should go.

Right now the data access in this class goes through ConexaoEntity, except the UFDESTINATARIO lookup in preencherCTRCScript, which uses the context passed in. Reads such as the NOTACOMPRARELACPRODUTO lookup by NOMEPRODUTOSEFAZ and the CTRC queries use ConexaoEntity.alteRoEntities. The insert and the two update methods call SaveChanges on ConexaoEntity.alteRoEntitiesModificacao. preencherCTRCScript takes an ALTEROEntities argument and uses its ENDERECOes set to resolve UFDESTINATARIO from the recipient's CNPJ. The file also imports CamadaDados.Comum, and none of the visible code appears to need it.

The model has moved to UNIPROD naming. The other DAOs are being moved to construct UNIPRODEntities and call ConexaoEntity.criarInstanciaUNIPRODEntities. This file has to refer to the same context type and the same ConexaoEntity members. Otherwise it probably no longer builds against the connection class, or it points at something that is no longer the real model. So I rename consistently: alteRoEntities becomes uNIPRODEntities, alteRoEntitiesModificacao becomes uNIPRODEntitiesModificacao, and the parameter type becomes UNIPRODEntities with a matching parameter name.

I could leave the old identifiers and add a type alias in the using block so ALTEROEntities resolves to the new type. That would only hide the mismatch, and the ConexaoEntity member names would still need handling. A straight rename keeps one vocabulary across the DAO layer. The other files are being changed the same way, so this file should follow. I am not changing any query logic. That means the exact-equality FirstOrDefault match on the product name stays, and so do the DATAEMISSAO range and the ISCANCELADO == false / ISHOMOLOGADO == true filter through the CTRCSTATUS navigation. The comments describing the read-through-one-context, save-through-the-other pattern still make sense. I only update the member names they cite. Whether uNIPRODEntities and uNIPRODEntitiesModificacao refer to the same instance is decided in ConexaoEntity, and I still need to look there. The update methods depend on that to actually persist anything.

There is one edge case in preencherCTRCScript. Its summary says the context passed in must be the one that produced listaEntity, or Entity Framework cannot combine the two sources into one query. After the rename, callers must pass the same UNIPRODEntities instance they queried CTRC from, not a fresh one from criarInstanciaUNIPRODEntities. I will check each caller. Dropping the CamadaDados.Comum import is only correct if nothing left in this partial class uses a type from that namespace. I will confirm by building, not by assuming.

Everything that names the old context must move together. That includes ConexaoEntity's members and factory, every DAO partial class, and the helpers in the visit and agenda code that take a context parameter. Some local parameter names, like alteRoEntitiesLocal in the visit helper, can keep their names since only the type matters to the compiler. After the sweep I will search for any remaining ALTEROEntities or alteRoEntities member references.

Tests should pin down behaviour that must not shift. The product-name lookup should return the mapping for an exact name and null when nothing matches. An insert should be readable afterwards. Both update paths should leave IDNATFIN and MULTIPLO changed in the database, not just in memory. The CTRC date-range query should exclude cancelled and non-homologated rows. The script projection should fill UFDESTINATARIO from the recipient's address and run as a single query against one context.